Several local names in the player controller are hard to read. In LateUpdate, the array of child sprite renderers is called `_sprSubTop`. The parameter of `Get_Number_Skill` is a bare `k`. The level read from PlayerPrefs in `UpdateInformation` is `level_cua_page`, which mixes languages. Anyone maintaining the sprite-swap, skill-index or stat code has to work out what these names mean before they can change anything. I want these locals renamed so the code explains itself. Behaviour must stay exactly the same: the same sprite substitution, the same skill index arithmetic and the same stat formulas.

LateUpdate collects every SpriteRenderer in the children and stores them in `_sprSubTop`. For each one it takes the current sprite name, looks for a same-named replacement in `subSprite` and then in `subSpriteUpDown`, and assigns the replacement if one is found. The name `_sprSubTop` suggests a field holding top sprites, but it is really a local holding all child renderers. `Get_Number_Skill(int k)` turns a global skill ID into a per-character index by subtracting `sum_skill` times the character's position for samurai, knight, viking, wizard and archer, and returns -1 for an unknown character. In `UpdateInformation`, `level_cua_page` is the character level read from `"P_I_Level_" + character`. It feeds startDamage, health_start (times 6) and startSpeed (times 0.01f).

Nothing here is broken. The only problem is that the names hide what the values are. I'll rename them to `renderers`, `skillId` and `level`. All three are locals or a parameter, so their scope stays inside one method each. Callers of `Get_Number_Skill` pass positional arguments, so renaming the parameter doesn't touch them. I'm leaving the public or serialized fields alone, even though names like `health_start`, `dameEffect`, `amorEffect` and `isFirt` are just as awkward. Renaming fields Unity serializes would drop values set in the inspector and break prefabs and scenes. That kind of change needs its own migration work, not a readability pass. I'm also keeping the method names `Get_Number_Skill` and `UpdateInformation` so no other code has to change.

Each use of a renamed local has to be replaced, including ones further down a method. In `UpdateInformation`, the level is used again after `health = health_start`, where startSpeed is computed, and missing that spot would not compile. In LateUpdate, both sprite assignments, one per lookup array, need the new name. I also have to check that `level` and `renderers` don't shadow an existing field or clash with another local in those methods. I'll do a project-wide look for anything else named `level` on this class. The redundant parentheses around `(level)` can stay, since removing them is not part of this change.

Since the behaviour is meant to be identical, a test should fix the current results. `Get_Number_Skill(9)` for a knight should still give 3, per the existing doc comment, and an unknown character should still give -1. For a given stored level, startDamage should be level + baseDamage + dameEffect and health_start should be level*6 + baseHealth + healthEffect. Sprite substitution should still happen for names present in either array.